User-visible strings, file names, patterns and element names are hard-coded as literals scattered across the codebase, including the feed updater's status-bar messages. They should live in one central place so they can be found, changed and eventually localized consistently without hunting through every file.

In the feed updater's Execute method, the status bar text is built from two inline format strings. The first reads "Updating {0}..." before the feed is serialised. The second reads "{0} updated" after the commit. The same pattern of inline literals shows up elsewhere: OPML dialog filters, default category names, database file names, regex patterns and the HTML render template. Changing any of this wording means searching every file.

I am moving these two formats into the shared FeedGarner class alongside the other strings, as FeedUpdatingMessageFormat and FeedUpdatedMessageFormat. The call sites keep using String.Format with feed.Title. The text must stay exactly as it is, including the "{0}" placeholder, so the displayed messages do not change. That class needs the new members defined. Some of its other members are used as switch case labels, which probably forces them to be compile-time constants. A test should check that the status text still reads "Updating X..." and then "X updated".